The DateTimeFormatString parameter passed to the timestamp file naming strategy is validated and then ignored. GetFileName formats the timestamp with whatever FormatString the object already holds. Generated file names should use the format the caller supplied, so that callers get names in the layout they asked for.

Today GetFileName declares a local dateTimeFormatString and passes it by ref to ValidateParameters, which fills it from the DateTimeFormatString parameter. Nothing reads it after that. GetFormattedDateTimeString formats the timestamp using the FormatString property. The comment above the local even says the value is not the one used. So a caller-supplied format only has an effect if FormatString was set separately. Otherwise the name comes from whatever value the property already held.

My fix is to assign the validated local to FormatString just before GetFormattedDateTimeString runs, inside the branch where the parameters were valid. I prefer this to changing GetFormattedDateTimeString to take the format as an argument, because it is small and leaves that method's signature alone. The catch is that FormatString now keeps the last format used, and I still need to check whether other code sets or reads FormatString on its own. I'll update the comment to match. A test should pass a distinctive format string and check that the base name reflects it. A second test should pass a bad format and check that the result is flagged unsuccessful with the exception text.